The jsii proxy for an RDS resource types its overridden Env property as Amazon.CDK.IResourceEnvironment. The environment interface is being consolidated under one namespace. The proxy should declare Env with the interface the rest of the bindings now use, so overrides and interface implementations line up and the assembly compiles.

The proxy in Amazon.CDK.BELLATIA.RDS overrides Env, and both the return type and the GetInstanceProperty type argument are Amazon.CDK.IResourceEnvironment. The jsii metadata points to the fqn bellatia-cdk-lib.ResourceEnvironment, and that mapping stays the same. The environment interface is being moved so that proxies across the bindings, such as Lambda, SQS, CodeDeploy and the other RDS types, all refer to Amazon.CDK.Interfaces.IResourceEnvironment. Some of those currently use Amazon.CDK.Lib.IResourceEnvironment. This override has to match the type declared on the base member. If the base now uses the Interfaces type, leaving the old name here would fail to compile or would no longer count as an override.

I change only the type reference, both in the signature and in the generic argument, because the runtime looks the property up by name. The jsii attribute stays untouched. The stack property in this proxy probably also needs a check against the Amazon.CDK.Stack rename seen elsewhere. A build of the whole assembly is the real test. A small runtime check could also confirm that Env resolves to an Interfaces.IResourceEnvironment instance.